The add-web-app dialog has three problems. It crashes on open when there are no tag pages. A URL typed without a scheme passes the http check but is saved exactly as typed, so the stored link has no scheme. The add/remove button counts any caption other than "添加" as "already added", so an unexpected caption removes instead of adds. Wanted: no crash with zero tags, stored URLs with a scheme, and removal only when the caption is "取消添加".

Today the dialog setup always casts `tag_dock_panel.Children[0]` to `PageTag` and checks it. When the loop adds no tags, that index throws. I'll guard it with a child count check and leave the margins and `tabControl.SelectedIndex` as they are. The same unguarded line sits in the Weldalio.Widgets widget and gets the same guard there. In the add handler, `url` is declared inside the `try` and gets "http://" in front when it lacks "http://" or "https://". But the `WebAppItem` is then built from `tb_url.Text`, so that fix never reaches the stored `Url`. Declaring `url` before the `try` lets the item use it. The display name still falls back to the raw `tb_url.Text`. I'm leaving that alone, since it's only shown. The other widget has the same split with `prifex` and gets the same change.

For the toggle, the caption is the state. Testing `== "添加"` sends every other caption down the remove path. I'll flip it so only `"取消添加"` removes. Anything else adds, and still hits the `max_count` cap, while removal stays uncapped. Tests should cover opening with no tags without an exception, adding "example.com" and getting "http://example.com" as `Url`, and a scheme-prefixed URL stored unchanged.